The red team player list in the menu is positioned with a vertical-margin value, `playerListMarginVertMax`, used as an offset from the right edge. It can land off-screen or at the wrong distance, depending on that value and on the list width. It should sit flush against the right edge, with the same horizontal margin as the other side.

Right now the red team area's left edge is `Screen.width - playerListMarginVertMax`. That mixes a vertical margin constant into a horizontal position. It also ignores `playerListWidth`, so the list only lines up if that constant happens to equal margin plus width. Any change to the list width or the vertical margin would shift the red list unpredictably. The fix is to compute the x position as the screen width minus the horizontal margin minus the list width. The area's right edge then sits exactly `playerListMarginHoriz` from the screen edge, which probably mirrors how the opposite team's list is placed.

I keep the y position (`margin`), the width and the height as they are. I'm not changing how `playerListMarginVertMax` is used elsewhere; whether it is still needed needs a separate look. A check should confirm that the red list's right edge sits `playerListMarginHoriz` from the right edge of the screen at several resolutions and list widths.